On the item master form frmMT1210, leaving one of the tax-excluded price boxes does nothing. This covers the original cost, the special sale price and special cost, and the second and third sale and cost prices, including the alternate-tax variants. Leaving one of the tax-class boxes next to the first sale price does nothing either. The matching tax-included price is never filled in, and the shared tax object is never updated. The handler code exists but never runs. Users must now work out and type both prices by hand. Leaving these fields should update the paired price the way it was meant to.

The form already has a full set of LostFocus routines for the tax-excluded price boxes. Take txt税抜特売価_LostFocus as an example. It stores the typed value in gobjTax.mdecTAXOutData. It exits early if the paired tax-included box already holds a non-zero value, and otherwise goes on to fill it. The others follow the same pattern, among them txt税抜原単価1, the _0 variants, txt税抜売単価2_2 and 3_2, txt税抜原単価2_0 and 3_0, and txt税分類1_1_売価 and 1_2_売価. In VB.NET, though, a Private Sub with an event-shaped signature is just a method. Without a Handles clause or an AddHandler call, nothing ever calls it. So the code is dead, and that matches the symptom: focus leaves the box and nothing is recomputed.

The fix is to bind each routine to its control's LostFocus event. I prefer a Handles clause on each signature over an AddHandler block in form load. Handles keeps the binding next to the logic it drives, so a reader can see at once which control fires which routine. The sibling partial files of frmMT1210 need the same treatment anyway. Those are the tax-included handlers such as txt税込原単価1_LostFocus and txt税込売単価1_0_LostFocus, the supplier-code handlers, and txt税分類1_1_原価_LostFocus. Doing it all one way is clearer than splitting the wiring between two styles.

Handles only compiles if every named control is declared WithEvents, and the designer normally does that. I still need to check that each name I write, such as txt税抜原単価1_0 or txt税分類1_2_売価, is a real control field with exactly that spelling. I also need to search the project for any AddHandler that already binds one of these routines. If one exists, adding Handles would make the routine run twice per focus change. That would matter for the 税分類 routines, which look up rates and may show messages.

Then there is interplay. Each tax-excluded routine skips its calculation when the tax-included partner is non-zero. The tax-included routines I am wiring in the other files skip theirs when the tax-excluded partner is non-zero. Since both directions only fill an empty partner, tabbing back and forth should settle instead of oscillating. One side effect is now live that was not before. The comment in txt税抜原単価1_0_LostFocus notes that gobjTax takes the price even when the exit skips the calculation. Whatever later reads gobjTax.mdecTAXOutData will therefore see the most recently left box, and I should check that those readers expect this.

Binding LostFocus also means the routines run in situations they never ran in before. Focus moves during cancel or close, and the form sets text programmatically while loading a record. The supplier routines guard with mblnChk_Cancel, but the price routines do not appear to. I should confirm that leaving a price box while cancelling does not raise a message or write values back unexpectedly.

For testing, I would open the form and check each of these boxes by tabbing out of it. With the tax-included partner at zero, it should be filled in from the tax-excluded value. With the partner non-zero, the partner should stay as it is while the shared tax value still picks up the new price. For txt税分類1_1_売価 and 1_2_売価, changing the class and leaving the box should recompute the price from the selected rate. A final check is that each routine runs exactly once per focus change.